The scene-building code that registers dialogs, prefabs and host commands is written with opening braces at the end of the line and with no spaces inside collection initializer braces. The rest of the C# codebase and the usual C# conventions put each opening brace on its own line and pad initializer contents with spaces. This mismatch makes the files look foreign next to the rest of the project and causes needless churn whenever an editor's auto-formatter touches them. The wanted outcome is that these files follow the standard C# layout while their behaviour stays exactly the same.

The MainDialogs class registers a "slide" host command and several prefab factories (formOptions, formGameMode, formQuitGame, formExtras). It also exposes helpers such as Switch, Toggle and Keys, plus the private builders Options and GameMode. All of it is written in the K&R style. The class declaration, every method and every lambda passed to Engine.RegisterPrefab open their block on the same line, and the array literals are written tightly, for example new[] {"Untimed", "Timed", "PieceOfCake"}. The same style runs through the sibling builders I am touching alongside it: MainExtras, GardenShop and GardenScene.

Nothing is broken at runtime. The need is consistency. C# tooling defaults to Allman braces, with each opening brace on its own line, and to spaces inside initializer braces. Code in the K&R layout gets partly reformatted whenever someone runs a formatter or lets the IDE fix up a block. That leaves mixed styles and noisy edits that hide real changes. The fix is to bring these files fully onto the conventional layout in one pass.

I will apply the change mechanically and keep it purely about whitespace. I will not rename, reorder or restructure anything. I could also tidy things the code itself invites, such as the long one-line "slide" lambda or the chained Select(...).ToArray() calls feeding AddNewToggleButtons. I am deliberately leaving those alone, because mixing refactors into a layout-only change makes review much harder. The one-line lambda stays one line because it has no block body. Lambdas with block bodies, like the RegisterPrefab factories, get their opening brace moved onto its own line under the call. Array literals like the flag names, language names and game-mode names gain a space after the opening brace and before the closing one. The same rule applies to the string[] names initializer in GardenShop.Store, to the static readonly arrays in GardenScene, and to object initializers such as new Gesture { deltaPinch = ... }.

There are a few edge cases. Expression-bodied lambdas spanning lines, like GardenScene's "swipe" command, need care so that their argument layout stays valid. Generic constraints such as where T : tk2dUIToggleButton must stay on the signature line, with the brace following on the next line. XML doc comments must stay directly above their members. String contents must not change at all, such as the footprint strings "111\n121\n111" and "21" and the prefab paths. Those strings are keys and data, and an accidental space there would alter which prefab or footprint is matched.

Other files beyond these builders probably need the same treatment for the style to be consistent project-wide, and I will go through them the same way. It may also be worth checking whether the project has an editor configuration that encodes these rules. If it does not, one would probably keep the style from drifting back, but whether to add one still needs a look.

For verification, the important property is that behaviour is identical. The code should compile without warnings, and the existing scene-driven checks that use the host commands ("slide", "tap", "drag", "pinch", "swipe") should still find the same objects. The registered prefab paths should still resolve. A useful test would register MainDialogs and build the options and game-mode dialogs. It would then assert that the language toggle group holds the seven named languages in order, that the game-mode group holds its three modes, and that the OK and cancel buttons are wired through Keys.